The reflection explorer cannot enumerate collections properly. Keys of a dictionary come back as the dictionary object's own fields instead of its entries. Indices never work for lists. Counting a keyed object that is not a real dictionary fails. Data-bound widget sets and displays need to walk lists and dictionaries by key and by index. They should get the actual entries and counts.

Right now Keys always reflects over the pointer's type and lists every field and property, so an IDictionary yields things like its internal buckets instead of its keys. Indices bails out unless DataType is DICTIONARY, which is backwards: indices belong to ARRAY, and that case falls through to BuildIndices, which throws NotImplementedException. Count casts anything typed DICTIONARY to IDictionary, which breaks for plain objects that the explorer treats as keyed containers.

I'll special-case IDictionary in Keys and return its keys, stringified via ToString. A null key can't exist in a Hashtable or a Dictionary, so that's fine for those. Indices should gate on ARRAY, and BuildIndices becomes Enumerable.Range(0, count). Count stays a direct Count for real dictionaries and otherwise falls back to counting Keys, so reflected objects report their field and property count. The widget explorer now classifies widgets as DICTIONARY too, so callers may iterate both kinds. Tests should pin down that a list of four items gives indices 0–3 and a count of 4. A dictionary should give its keys, and a plain object's count should match its member list.